ParamCtrl in the awake step-one level-up window still points its attack, endurance, agility and level fields at the old namespaced controller classes. Those controllers are being moved to flat, underscore-named classes elsewhere in the project, so these references no longer match and the window will not compile or wire up. The fields should use the renamed controller types, and the inspector-assigned controllers must keep working.

Right now ParamCtrl declares _AttackCtrl, _EnduranceCtrl and _AgilityCtrl as TrainingSelect_LevelUpWindow.Awake.StepOne.Param.AttackCtrl, and _LevelCtrl as ...Param.LevelCtrl, all as serialized fields. The AttackCtrl and LevelCtrl classes are being renamed to Awake_StepOne_Param_AttackCtrl and Awake_StepOne_Param_LevelCtrl. That is probably to avoid clashing with same-named controllers in other steps. So the fully qualified names here have to follow. I'm only changing the field types, not the field names. Unity serializes by field name, so the existing scene or prefab assignments should probably survive, provided the renamed MonoBehaviours keep their script GUIDs. That still needs a look in the asset meta files.

The two skill fields still use the namespaced Param.SkillCtrl. I leave them alone unless SkillCtrl is renamed too. I won't add a using alias instead, because the new names are global and unambiguous. Every other reference to the old AttackCtrl or LevelCtrl names across the project needs the same update. To check it, confirm the project compiles and open the level-up window in the editor. All three stat controllers and the level controller should still be assigned and update when the window awakens.